When a new detail row is added to an already loaded document and the document is saved again, the new row comes out wrong. It seems to inherit the identity of the reference record it was copied from. Newly added detail rows should be stored as distinct records alongside the existing ones, with correct line numbers.

Today CopyFromReferansObj walks every instance property of RefFObj, public or not, that is both readable and writable. It copies each one onto the new detail object and silently skips any that fail. That includes the record's Id. So a detail row seeded from the reference object carries the reference record's Id, and saving it probably updates or clashes with an existing row instead of inserting a new one. The fix I want is to leave Id out of the copy through the property filter, comparing against nameof(MikroFObj.Id) so that a rename stays in step. Excluding it here is simpler than clearing Id on every caller afterward. I also update the summary comment to say the record Id is not copied.

The test reloads document 6 with STK1 and STK2, adds STK3, and saves in a transaction. It then checks that the stored rows are STK1:0, STK2:1 and STK3:2, which pins down both a distinct record and a correct sip_satirno.